The cancel-order dialog drives its OK and Cancel buttons through a cancel-request object whose members have unreadable names. The registration of the refresh callback, the "is a request pending" query, the confirmation flag and the callback removal are all called by meaningless identifiers. Anyone working on this dialog has to guess what each call means, which makes the pending-cancel behaviour hard to review or change safely. I want the cancel-request object's members to carry names that say what they do, with every caller updated to match. The dialog must behave exactly as it does now.

The dialog builds a `CancelRequest` in its constructor and registers `UpdateOkButton` as a `RefreshHandler` on it. In `okButton_Click`, if the request reports a pending state, it sets a boolean on the request to true and leaves the dialog open. Otherwise it may set that boolean to false and pass the request as the cancel listener when a new cancel is issued; that happens only when the `Utils` check on the order passes, and I can't tell from its name what that check tests. `cancelButton_Click` sets the same boolean when a request is pending. On close, the dialog unregisters the handler and nulls `tds`. `UpdateOkButton` relabels and enables OK while a request is pending. The logic is reasonable, but every one of these members has an opaque name, so the intent lives only in the comments.

I'm renaming the members on `CancelRequest` itself, not adding comments or wrapper properties around the old names. Wrappers would leave two names for each thing, and comments rot. The pending query becomes `ConfirmDealActive()`, the flag becomes `CancelConfirmed`, registration becomes `SetCancelAction`, and removal becomes `RemoveRefreshHandler`. The class definition and every other call site have to change together, so I'll search the project for each old identifier. This dialog is probably not the only consumer.

One thing to check while renaming is that the registration and removal names pair up. `SetCancelAction` reads as if it replaces a single action, while `RemoveRefreshHandler` implies a multicast handler list. The close path removes a freshly constructed `RefreshHandler` delegate. That only works if the underlying storage matches delegates by equality, which compares target and method. I'll confirm the implementation and make sure the renamed members don't suggest semantics the code lacks. The other `Utils` and parameter-builder identifiers in this file stay as they are, since they belong to other types.

Behaviour must not move, so a test should pin down four things. While a request is pending, pressing OK sets the flag and keeps the dialog open, and pressing Cancel sets the flag and closes the dialog. When a new cancel goes out under the `Utils` condition, the flag is reset to false. After the dialog closes, further refreshes no longer reach `UpdateOkButton`.